In the ligand concentration combo box handler for kinetic assays, the parsed concentration lives in a local named `s`. That one-letter name hides what the object is: the typed text parsed as a `ConcentrationData` in nM. The same local is used first to test for empty or zero input, then rebuilt after the fallback, appended to `ConcentrationLigandCollection`, and copied into `SelectedConcentrationLigandEdit`. Readers have to trace it to follow the handler. I want the local to have a descriptive name so the handler reads clearly, with no change at all to behaviour.

The handler takes the combo box's text and parses it into a `ConcentrationData` with `SelectedStandardUnit` set to "nM". That object is used only to check whether `Concentration` is zero. If the text is empty or zero, the box text falls back to the entry for the box in `_oldValues`, or to the stored `SelectedConcentrationLigandEdit.ConcentrationWithUnit`, and `hasToChange` becomes false. Focus then moves to `Ligandinfo`, and the object is rebuilt from the possibly replaced text. It is appended to the ligand collection, the collection is wrapped in a new `ObservableCollection`, and its `ConcentrationWithUnit` is copied into the selected edit before `UpdateConcentrationForKinetics` runs.

The only trouble is the name `s`. It suggests a string, but it holds a parsed concentration, and it is reassigned halfway through, so its meaning drifts from "what the user typed" to "what is actually applied". I'll call it `typedConcentration`. It is built from the box text in both places, and after the fallback that text is still what the box shows. I could split it into two locals, one for the zero check and one for the committed value. That would shift scoping and invite the question of whether the two should differ. A pure rename keeps this a mechanical, zero-risk edit. I am leaving the existing comments alone, including the one noting that duplicates are not checked.

The edge cases stay exactly as they are. Empty text is still short-circuited before the parsed value is read. Zero still triggers the fallback. The fallback still prefers `_oldValues` over the stored concentration. `hasToChange` is passed through unchanged. The local is declared with `var` inside this handler, so nothing outside it refers to the name. I just need to replace every use: the zero check, the reassignment, the `Add` call, and the copy into `SelectedConcentrationLigandEdit`. The compiler will flag any use I miss.

No test should need to change. If anything covers this handler, it should keep showing the same results. Empty or zero input restores the previous or stored value and calls the update with `hasToChange` false. A valid value is appended to `ConcentrationLigandCollection` and becomes the selected edit's `ConcentrationWithUnit`.